The shaker leaves its target displaced when shaking ends, whether it decays to zero on its own or is cut short by Stop(). Its amplitude also stays constant and never shrinks. A shake should fade out and always leave the transform exactly at its original local position.

Right now Update offsets the transform by Random.insideUnitSphere scaled by m_intensity, the fixed value. m_workIntensity decreases each frame, but it only decides when the shake ends, so the motion never fades. When m_workIntensity reaches zero, or when Stop() is called, m_isShaking is cleared and the transform is left wherever the last random offset put it. After the first frame, the existing test only checks that the position stops changing, which is why the lingering offset went unnoticed.

The fix is to scale the offset by m_workIntensity. Both end paths then write m_originPos back: the natural end in Update and Stop(), the latter only while a shake is running so an idle Stop() does not move the object. The test should check that the offset stays within the remaining intensity on the late frames, with a small epsilon. It should also check an exact return to (1, 2, 3) after decay and right after an early Stop().